Converting an int to one of our enums goes through System.Enum.ToObject with typeof and then a cast. This appears in the costume window, the costume manager's load path and challenge status reads. It is verbose, boxes the value, and hides intent. The same int-to-enum conversions should be written plainly, with identical behaviour.

The costume dropdown listeners pass dropdown.value to Enum.ToObject with typeof(CostumeManager.costumeIdentify) or hairStyleIdentify, then cast the returned object back to the enum. The costume manager does the same with the PlayerPrefs values when loading, and the challenge status read does it too. Enum.ToObject returns a boxed object, and C# already allows an explicit cast from int to an enum, so the detour adds nothing but noise and an allocation. Neither form checks that the value is a defined member. An out-of-range dropdown index or stored int gives an undefined enum value either way, so a plain cast keeps the existing behaviour exactly, including a missing challenge key reading as 0, which is NotClear.

I will replace each call with a direct cast. In the costume manager file, the using System directive then looks unused, so I'll drop it, but first I need to confirm nothing else in that file relies on it. A small test should check that dropdown index n equips costumeIdentify n, and that a stored status int round-trips to the same Challenge.Status.